The tavern bartender screen still uses unclear accessor names. It reads the player's energy, maximum energy and premium balance through World.fxa(), and it clears the sprite animation cache through SpriteAnimationUtility.ffc(). Other screens are moving to the readable World.GetCharacter(). This screen should use the same clear names so it keeps building and stays readable, and its behaviour should not change.

In the drink handler, World.fxa() is called several times. First it compares GetEnergy() with MaxEnergy. At full energy it shows dialog 162 and leaves the button enabled. Otherwise it disables the drink button, logs the premium balance from GetExperience() when World.UseDebugLog is set, and shows dialog 37 with ShowLackOfMoney when that balance is below Price. OnDestroy resets the 2D camera, deletes m_AnimationsGUI when it is set, and calls SpriteAnimationUtility.ffc(). The other handlers being updated now call World.GetCharacter() for the same character data (arena, merchant, forge). So fxa() is probably the same character accessor under an unclear name, and ffc() is probably the cache clear. I switch each call to World.GetCharacter() and SpriteAnimationUtility.ClearCache(), and fix the OnDestroy comment so it names the real method.

I keep the exact equality check against MaxEnergy and the strict less-than check against Price. This is a rename only, and the logic stays the same. I need to confirm that GetCharacter() and ClearCache() exist with matching signatures, and that no other caller still uses fxa() or ffc(). A test should check three cases: full energy shows dialog 162, a balance below Price shows dialog 37 with the button disabled, and tearing down the screen still clears the animation cache.